The drop-config parsing loop in DropCtrl names its local `cfgStr2`, a numbered suffix that says nothing and suggests a first `cfgStr` exists. Similar stray suffixes show up elsewhere (`gridSize_0`, `shrink0`, `pos2`). Clean names are wanted so the code reads clearly and is easy to maintain, with no change in behaviour.

In the loop over `City.DROP_FIXED_ITEMS`, each entry goes into a local called `cfgStr2`. The loop adds an empty list to `_fixedCfgList`. If the entry is null or empty, it skips to the next one. Otherwise it splits the entry on commas and parses each piece with `FixedDropStruct.ParseFromString`. The trailing "2" has no meaning, and it makes a reader look for a `cfgStr` that may not be there. I'll rename it to `cfgStr` everywhere it appears in the loop body. Before I do, I need to check that no other `cfgStr` is in scope in this method, or the new name could shadow it or clash with it.

This is a rename only. The null and length check and the `Split(',')` call stay as they are. An empty entry still gets its empty list before the `continue`, so the indexing stays the same. In the same pass I'll tidy the matching names in BuildingBase (`gridSize_0`, `shrink0`) and SkillCtrl (`pos2`). A test isn't strictly needed. If one is added, it should check that parsing the fixed drop config gives the same lists as before, including empty slots for null or empty entries.